SupportedCodec and the encoder parameter types carry data contract attributes, yet a SupportedCodec whose EncoderParameters and Resolution are set cannot be read back from its XML form. Other components probably exchange these objects through DataContractSerializer, so reading them must work and yield the same EncoderParameters and Resolution values.

Today EncoderParameters on SupportedCodec is marked [DataMember] but is a get-only auto-property. The same holds for Bitrate, ConstantBitrate, GopSize, Resolution, ImageQuality and TargetFrameRate on the full encoder parameters type, and for Resolution on NoEncoderParameters. DataContractSerializer needs a setter on every property it maps, though the setter may be private. With no setter, these contracts probably fail when the serializer builds them, so nothing gets read. Adding a private set to each of these properties fixes it. The public surface stays immutable and the member names in the XML stay the same. I could mark the backing fields as members instead, but that would change the contract names and spread attributes over fields. The serializer does not call constructors, so the private parameterless constructor of NoEncoderParameters and its Resolution.Zero default do not get in the way.

The test should read a SupportedCodec from hand-written XML in which EncoderParameters has i:type set to NoEncoderParameters. NoEncoderParameters is passed as a known type. Its nested Resolution gives m_width 1280 and m_height 720. The test then checks that the result equals new Resolution(1280, 720). This pins both the setter on SupportedCodec and the one on NoEncoderParameters.